Product IDs are written as bare numbers (1001, 1002, 1003, 1004) across the web proxy and components: in the log-reading code, in the site configuration calls and in the user profile reports. Nobody can tell which product a number means, and the mappings are easy to get wrong. The code should name the products it means. Behaviour must stay exactly the same.

In this log-reading method, productId 1002 is folded into 1001 and 1004 into 1003, so each pair shares one server log. Then ReadLogList is called for 1001, ReadLogList_Qs for 1003, and any other id gets an empty DataSet. The same folding is copied into the site configuration proxy, including GetUsersDefaultPaths and the save-default-paths call. It is also in the user profile report, where columns branch on 1001 and 1003, and in the log writers that pass 1002 and 1004. Nothing says which product each number is, which probably hurts most where two copies of the mapping must stay in step.

I'll use the ProductID members by name: RunSHUTTLE for 1002, TransactionSHUTTLE for 1001, XSHUTTLE for 1004 and QuerySHUTTLE for 1003. The debug messages already tie these numbers to the Tx and Qs logs. I'm keeping the fold-then-branch structure as it is rather than merging it into one shared helper, so the change stays a pure rename. I still need to check that each member has the right value and that comparing with productId and passing it to ReadLogList still compiles with the same type. A test should check that 1002 reads the 1001 log, 1004 reads the Qs log, and an unknown id returns an empty DataSet.